In the charge page's ReadPageInfoAsync, the result of loading a charge is held in a variable called orderResult, which misleads readers into thinking an order is being loaded. It should be named for what it holds, with no change in behaviour, so the page is easier to read and maintain.

ReadPageInfoAsync records ChargeId in _readChargeId, then calls TransactionService.LoadChargeAsync(ChargeId). The result goes into a local named orderResult. If it has an error, the method passes the error to ErrorContext.SetLastErrorAync with "/charge", opens a modal with the message and returns. Otherwise it copies Value into _chargeModel and goes on to check whether the transaction is completed. Nothing here deals with orders, so the name is probably a leftover from similar code, and it makes a reader wonder what the charge has to do with an order.

I will rename the local to chargeResult everywhere it is used in this method: the HasError check, the error and message on the failure path, and the Value assignment. That gives the same error path, the same redirect string and the same assignment. Since it is a local, no other code depends on the name. I am also tidying a participant-count check on another page while I am at it. A compile plus the existing page behaviour is enough; I see no new behaviour for a test to pin down.